We have no automated coverage for the start-up flow in which the user picks a company before the main window opens. After a company is selected in the company dialog, the main form should show that company's name in its status bar, and the selected company should be recorded globally. We want a test that guards this so a regression in the wiring is caught.

The existing tests in this class drive forms through the harness: Session.Start, Ui.Run to execute on the UI thread, Ui.OnDialog to script a modal dialog, and Session.TakeMessages to check for stray messages. The company-selection path is untested. In it, ucCompany is shown modally through ApplicationController.FormController.ShowForm, the user picks a row in rgCompanyList and clicks Select, and then MainForm2 is built and is expected to show "Company : " plus the company name in lblCompanyName. That label sits inside a StatusStrip hosted in radStatusStrip2, so I find it by searching the controls rather than reaching into private fields.

I reset GlobalClass.SelectedCompanyID to 0 and IsSelectedCompanyChanged to false before opening the dialog. That way the assertions prove the dialog set them and do not pass on state left over from another test. In the dialog I make the row whose CompanyID is 1 current. I convert the cell value with Common.ToInt, since the cell's type is uncertain. That needs the BellaLix.Utility and Telerik.WinControls.UI usings. The expected name comes from CompanyDC.GetCompanyByID(1), not a hard-coded string, so the test follows the seeded data. The test assumes company 1 exists, which still needs a check against the test database. I dispose the main form inside the UI call. The test pins down three things: the selected ID is 1, the changed flag is true, and the label text matches exactly.